From the close-task screen in the QuickTask Android app, there is currently no way to look at the work order's images. A technician finishing a task has to back out and find them elsewhere. The screen's navigation menu should offer an "Images" entry that opens the images for this work order.

This activity wires btnSaveClose to CloseTaskClicked and already has the work order header key in HKey, but it never uses the right-hand slot of the shared quick-task navigation menu. The base class probably hides quicktasknavmenu_right by default and routes taps on it to an overridable QTRightItemClicked, so I want to confirm that in the base before relying on it. Rather than adding a new button to the layout, I'll override OnCreateOptionsMenu. I'll call the base first so the standard items get inflated, then make the right item visible and title it "Images". Returning true keeps the menu shown.

In QTRightItemClicked I'll start WOImageViewer with a "woheaderkey" extra carrying HKey. That extra name has to match whatever WOImageViewer reads, so I still need to check it. A test should cover three things: the right item shows with the "Images" title, tapping it launches the viewer with the same header key, and the save-close flow is unaffected.